The ref cursor class reference still uses its own oddly named shared instance and reads its parent through the old cursor-factory name, which is being renamed. It should follow the same shared-instance naming as the other class references, so the ref cursor → cursor parent chain keeps building.

Right now RefCursorFactory's static constructor stores a new factory in RefCursorSharedInstance before forcing TPgRefCursor's class constructor. Its instance constructor takes FClassParent from TPgCursor.CursorFactory.CursorSharedInstance. The cursor factory is moving to a typed static Instance that hides the base one with `new`, so that old parent reference will no longer resolve. I'll give RefCursorFactory the same pattern: a `public static new RefCursorFactory Instance`, assigned in the static constructor, with the parent read from TPgCursor.CursorFactory.Instance. Hiding with a typed field, rather than reusing the inherited one, keeps the derived type visible to callers, as in the sibling factories.

Ordering matters. Reading TPgCursor.CursorFactory.Instance inside the constructor should run that type's initializer first, so the parent is probably non-null. Any remaining users of RefCursorSharedInstance still need a look and an update. A test should touch TPgRefCursor and then check three things: the factory's Instance is set, its parent is the same object as the cursor factory's Instance, and its instance type handle is TPgRefCursor's.